In the Room class, two methods store a 3D BoxCollider in a local variable named boxCollider2D. The name wrongly suggests a 2D collider and invites confusion when reading or editing the collider setup. The variable names should match the component type, with no change in behaviour.

The method that applies forceWidth and forceHeight calls GetComponent<BoxCollider>() and stores the result in a local called boxCollider2D. It then sets size and center on that local from mapW and mapH. The method that resets objectsLayerHidden and secretAreaShown does the same lookup under the same name and shifts the center by mapOffset plus (-10, -10, 0). The component is a 3D BoxCollider: size and center are Vector3 and the z value is 0. The "2D" suffix is simply misleading, and someone could reasonably reach for BoxCollider2D APIs because of it.

I'll rename both locals to boxCollider and leave all assignments exactly as they are. That includes the accumulating += on center, which the existing comment already describes. Because the names are method-local, nothing else needs to change. No new test is needed. Existing behaviour of collider size and center after these calls should stay identical, so any current checks should still pass.